Unregistering a list client while the manager is connecting or resynchronising its lists is not reliably thread-safe. The list array is replaced without a lock while the connect path reads it under a different lock, and the active-list bookkeeping is changed from outside the routine that walks it. Unregistering should be safe at any moment and still leave no stale active entries behind.

Right now the connect path snapshots `_Lists` inside `lock (_ListConfigsSync)`. The unregister path rebuilds `_Lists` with no lock at all. So the two never actually exclude each other, and the connect path can work from an array that is being swapped out. Unregister also calls `RemoveFromActiveLists(list)` directly. Meanwhile the routine that builds `sentActive` enumerates `this._ActiveLists.Keys`, and probably runs on another thread. A removal in the middle of that enumeration can change the dictionary under the loop or leave the two views out of step. I'll make `_ListsSync` the single guard for `_Lists`: the connect-time read and the copy-remove-reassign in unregister both take it.

For the active lists, I'd rather not scatter more locks around `_ActiveLists`. Instead I'll let the routine that owns the walk do the cleanup. Unregister already takes the list out of `_UserRegistered`. So in that routine, any key of `_ActiveLists` that is no longer in `_UserRegistered` gets passed to `RemoveFromActiveLists`. I take the key set with `ToList()` first so removal never touches a live enumerator. Stale entries are cleared only after `sentActive` has been filled from them, so that state stays as before.

One thing still needs checking. The comment after unregister says the list is detached only once it has left every collection. Since active-list removal now happens later, I have to confirm that detaching before the next resync cannot let server messages reach a detached list. Tests should cover three things. Unregister racing connect must not throw. After a resync, an unregistered list must be gone from the active lists. A list that is still registered must stay active.